When the camera is raised above its base height and the player reaches the top or bottom of the map, the camera does not stop at the edge the clamp tests for. The vertical clamp should hold the camera exactly at that edge at every height.

In CameraFollow, each vertical edge check tests height.z against a bound that shifts by the full (height.y - 5). The correction then writes a value that shifts by only half of that. So the value written is not the bound that was tested.

When height.y is above 5, the near-edge clamp sets height.z below its own threshold, so the camera sits past the lower limit. The far-edge clamp sets it above its threshold, so the camera shows past the map's top. When height.y is below 5, the error flips sign and the camera snaps inside the bound. Only at height.y of exactly 5 do the two agree.

I could instead halve the offset in both conditions. I am treating the full offset in the tests as the intended limit, so I make each correction write exactly the value it tested against. That makes the clamp consistent: a clamped height.z no longer trips the same check again on the next frame.

A test should cover both edges with height.y above 5, at 5 and below 5. It should assert that after clamping, height.z equals the tested bound exactly. It should also assert that running the clamp a second time leaves height.z unchanged.